The icon resource helper has the same logic copied in several places. Two methods register an existing icon under a combined key (one with the first key in front, one with it behind), and each repeats an identical block for the 16 and 32 sizes. Each block looks up the source, renders it to a Bitmap and stores both. The overlay method repeats the same "DrawingImage or BitmapSource" conversion inline. Any future fix to the aliasing or conversion rules has to be made four or five times. Please consolidate this so that behaviour stays exactly the same.

Right now both combined-key methods build a lower-cased key from key1 and key2. One uses key1 + key2 and the other key2 + key1. Each then runs the same block twice, once with the "16" suffix and once with "32". The block does nothing if ImageResources already has the combined key. Otherwise it calls GetImageResource on key1.ToLower() plus the size suffix, and skips the work if that returns null. Otherwise it converts the source to a Bitmap and adds the source to ImageResources and the Bitmap to Images, both under the combined key. The conversion is a ternary: a DrawingImage goes through ToBitmapSource first, and anything else is cast to BitmapSource. The overlay method has the same ternary inline, applied to ImageResources[key] right after it stores the overlay.

The problem is not a wrong result but duplication. Four copies of the alias block and five copies of the conversion ternary mean every change has to be made in each place. It is easy to miss one. A key or suffix mismatch between the 16 and 32 copies would also be hard to notice.

I want two small private helpers. The first is a ConvertToBitmap overload that takes an ImageSource and picks the right path. It sits next to the existing BitmapSource overload, so callers just pass whatever they hold. Overload resolution stays unambiguous: when the argument is statically a BitmapSource, the more specific overload wins. The ImageSource overload only handles the dispatch. The second helper is AddAlias(key, sourceKey). It holds the guard, lookup, null skip, conversion and the paired adds. The combined-key methods then become two calls each, and their existing try/catch around Globals.HandleException still covers any exception raised inside the helper. I could fold the two combined-key methods into one with an ordering parameter. I am leaving that alone, because their public shape may be relied on elsewhere and it is outside this cleanup.

Ordering matters in one place. The conversion has to run before either dictionary add, as it does today. That way a throwing conversion leaves neither dictionary holding the key, and the two collections cannot drift apart. AddAlias keeps that order. The guard still checks only ImageResources, as before. If Images somehow held the key without ImageResources, Images.Add would throw just as it does today. The overlay path still adds to ImageResources before converting, and I keep that as it is. The ImageSource overload keeps the direct cast for anything that is not a DrawingImage. Another ImageSource subtype would therefore throw an invalid cast, as it already does.

Nothing outside this file needs to change, since both helpers are private. Callers of the combined-key methods and of the overlay method should see the same keys and the same objects. I should confirm that no other method in the file still carries its own copy of the ternary, and if one does, point it at the new overload.

Tests should pin down the observable results. For an existing icon with 16 and 32 variants, each combined-key method registers both sizes under the correctly ordered lower-cased key. The stored ImageSource is the same instance as the original, with a Bitmap of the matching size. A second call leaves the existing entries untouched. A missing 32 variant still registers the 16 one without error. An overlay entry still produces a Bitmap, which exercises the DrawingImage path.